Starting a download with no cancellation source attached to the download event arguments makes the download method fail with a null dereference before anything is fetched. Callers that don't need cancellation should be able to download normally, and cancellation should keep working where a source is supplied.

Right now Download reads e.CancellationToken.Token to register client.Abort, and reads e.CancellationToken.IsCancellationRequested in the exception filter. Both assume the event arguments always carry a cancellation source. When it is null, reading its Token throws before the request starts. It also happens inside the try, after _downloads has been incremented, so a null-reference error escapes instead of a download happening. It then reaches the filter, and the filter dereferences null too.

I'll resolve the token once at the top: the source's Token if there is one, otherwise CancellationToken.None. Both the registration and the filter then use that local. Registering on None is a no-op, and its IsCancellationRequested is always false, so real errors still propagate. Putting a null check at each use would repeat the test and risk missing one. A test should run Download with a null source and check the file is written, and should check that a cancelled source still swallows the abort exception. Other callers that build DownloadEventArgs probably need a look too.